The map overlay code no longer builds. It relies on several small private helper types that are never declared. These cover on-screen country name placement, name measurement, label-distance sorting, city markers and queued name drawing. Country names and city markers cannot render until the code compiles again.

The class already has `CountryLabelDistanceComparer`, which implements `IComparer<CountryLabelDistance>`, but nothing declares `CountryLabelDistance`. The rest of the file probably also uses holder types for country names on screen, name metrics, city markers and queued name draws without declaring them. No other file changes with this fix, so the missing declarations belong here as private nested types next to the existing settings class. Each field has to match how the existing code reads and writes it. I still need to check every usage: `country`, `layout` and `rect` for a placed name; `size` and `offset` for ink measured at a 100-point font; `cell` and `distance` for sorting; city, province, point, capital, visible and opacity for markers; and the text, style, font, ink and opacity fields for a name draw. I also need to confirm that `CountryNameLayout`, `CityData` and `ProvinceData` exist with those names.

I'm making `CountryLabelDistance` a struct. It is a plain pair that gets sorted through the comparer, and a struct avoids a heap allocation per candidate cell. The others are sealed classes, because the code probably stores them in lists and changes them in place, for example when fading marker opacity or adjusting rects, and that needs reference semantics. The main check is that the project compiles. Beyond that, country names and city markers should appear on the map, and label sorting by distance should behave as the comparer defines it.